The infinite-mode battle info screen shows the stage a run will start from, but it offers no way to choose a jump. The player can't pick one of the season's jumps to begin at a later round, and can't switch back to the first stage. The screen should show the season's jumps as selectable buttons, each open according to the week's record. Picking a jump should start the run from that jump's round. Tapping the same jump again should return the run to the first stage. The stage display should refresh after each choice.

Today OnStart only asks infiniteService.GetJumpStageData() for the stage and fills the stage name, monster list and hero list from it. Nothing on this view sets infiniteService.UseJump or JumpSelectId, so whatever jump state the service holds is what gets shown. I'll add an inspector array of InfiniteJumpSelect buttons and feed each one the entry of infiniteService.JumpDataList at the same index, passing null past the list's end. The array is also null-guarded. I'm assuming SetSelect handles null and the week's-record gating by itself, and that it calls back with the jump id; that still needs a check. The callback is an EventDelegate targeting OnJumpSelect, in line with the project's delegate style.

The stage-filling code moves into its own coroutine so I can rerun it after every selection rather than rebuilding the buttons too. Toggling needs care. UseJump becomes true unless it is already on for the same selectId, and JumpSelectId is always set. That way, tapping a different jump while one is active switches to it instead of turning jumps off. The test should get the view through the fight button, check that the first jump button is active, and execute its onClick. It should then assert that UseJump is true and that JumpSelectId equals JumpDataList[0].id. Executing onClick once more should leave UseJump false.